The MOM websocket tests each start the back office in a using block, start MOM on it, and then wrap the whole body in a try/finally whose only job is to stop MOM again. The extra nesting buries the actual scenario (sticky notes, refused then accepted log-on, expiry, adding a co-driver) one level deeper than it needs to be, and every new MOM test has to repeat the pattern. I want these tests to read as a straight sequence of steps, with MOM cleaned up when the back office is disposed, and no per-test teardown code.

Right now both MOM tests open a back office with `DcsLogOnTests.StartBackOffice`, call `office.StartMom(0)`, and put everything else in a try block. The finally calls `office.StopMom()`. The first test installs a plain `SynchronizationContext` and builds a `Session` over a `DcsSessionDal` pointed at `office.MomUrl`. It then reads one sticky note for truck 12 and logs on twice, first as truck 13, which is refused, then as truck 12. After that it checks the plate, jobs, depots and questionnaire answers, runs `expire` and waits for `SessionStatus.Expired`. The second test logs on, starts the first route, adds co-driver 8 and waits on a `ManualResetEventSlim` for `CoDriverAdded`.

The try/finally does not protect anything the using block can't already cover. The office is disposed at the end of the test either way, whether the test passes or an assertion throws. So I want MOM to stop as part of disposing the office, and the tests can drop their own teardown. Before I remove the finally I still need to check what `BackOffice.Dispose` does today. If it doesn't stop the MOM listener, that has to change in the same step. Otherwise a failing assertion would leave a websocket listener running into the next test.

I could keep the try/finally and only tidy the bodies, or move `StopMom` into a shared helper that wraps the test body in a delegate. Both keep the teardown in the test. Putting it in the office's disposal means the using block already in place does the job, and a future MOM test can't forget to stop the server. `StopMom` can stay public for any test that wants to stop MOM in the middle of a scenario. These two tests just won't call it.

Edge cases sit mostly in the disposal path. Disposal stopping MOM has to be safe when MOM was never started, because most tests built on `StartBackOffice` never call `StartMom`. It also has to cope with a session that still holds an open websocket. In the first test the expiry has already closed the socket with 1008. In the second test the socket is still open when the office goes away, so shutting down must not hang waiting for the client. The polling loops stay the same: up to 200 passes of 50 ms while the status is neither `NotYetKnown` nor `Rejected` in the first test and not `NotYetKnown` in the second, and the same for `Expired`. The `added.Wait(10000)` bound is unchanged too.

The bodies themselves don't change. They only lose one level of indentation. The sticky note title, the `PAPER-S` route choice, the truck order 13 then 12, the printed-log lines "MOM websocket opened for truck 12" and "truck 12 -> 101 RequestStartShiftMessage", and the "8 Ann Helper" display name all stay exactly as they are. Other DCS and HTTP test classes are being trimmed at the same time. That trimming doesn't affect these two tests, so I'll leave this file's scenarios as they are and not add more coverage here.

The tests should still show that the whole MOM flow works end to end with no explicit stop. It's also worth having a check that disposing an office with MOM running frees its port, for example by starting a second office's MOM right after. That would prove the cleanup really moved into disposal rather than just disappearing. Running the two tests one after the other in the same process is a quick sanity check that no listener is left behind.